Before the SQL trace gets written, the login-password parameter is masked by reaching into the parameter list through a raw IList cast. The success path also does this without checking that the position exists. Masking a parameter before tracing should be one consistent, bounds-checked operation on the parameter collection, so traces never expose the value.

Right now, after `cspexec.exec("AdministracionLogines_pUP")`, I cast `cspexec.parametros` to `System.Collections.IList` and overwrite index 2 with `'*****'`. Only then do `Graba_Sesion_Trace` and `GrabaTrace` get `cspexec.sql`. The catch block does the same thing but guards it with `Count > 2`. The success path has no guard. Two other places repeat this pattern at index 6, so the logic is duplicated, and the guard is easy to forget.

A small method on the parameters collection in clsStoredProcedure fixes this. It checks `Count > posicion` itself and writes the mask, so every caller just calls `oculta(2)` or `oculta(6)` on both paths. I prefer this to copying the guard into each success path because it keeps the mask text and the bounds check in one place. The `Count > posicion` check skips the mask when the parameter was never added, for example when an exception hits before `pClaveLogin` is added. A test should check that the value at the given position becomes `'*****'`, and that an out-of-range position leaves the list unchanged without throwing.